Stock Movement Summary, the related movement reports on the stock menu, and Stock Usage / Period Usage / Guest Movements Summary do nothing when Generate is pressed, because no report body exists for them. Managers need a spreadsheet that shows, for each product in each storage area over the chosen period, how much stock was received, returned, transferred in and out, sold, issued, lost and adjusted by stock takes, plus the net movement, all in sales units (for example bottles). This lets them see where stock went without piecing it together from several reports.

Today these menu entries sit in the part of the `reportType` enum whose comment says they have no body in `generateReport`. The switch in `generateReport` has no case for them, so the form opens, Generate does nothing and no workbook is written. `StockAvailability`, `StockStoreRemaining` and `StockVarianceMovements` are in the same state, but each has an existing report that already fits it. I can alias them to `StockOnHand` and `StockTakeStorageAreaVariance`, which leaves the movement reports as the real gap.

The movement reports all read the same raw material: rows of date, product, storage area, units and reference, taken from goods received, goods returned, stock transfers, sales transactions, issued stock and stock takes. I'd rather not write a separate method for each enum value. Instead I'll describe each kind of movement once, with its query, a sign (in is +, out is −), whether it counts as stock used, and whether its units are held in the measurement and need dividing by `SalesQuantity`. One routine then walks that list and either lists the movements or sums them per area and product, depending on a flag. The guest summary uses its own list: sales charged to a reservation. Transfers take two passes over `SdlStockTransfer`. One pass reads the from-area as an outgoing movement and the other reads the to-area as an incoming movement, so the net across areas is zero.

The main edge case is units. Transfers and stock takes store millilitres, while receipts, sales and issues store units. So a 1500 ml transfer of a 750 ml bottle must show as 2, and a stock take that is 750 ml short must show as −1. Issued quantities can come back as integers while others come back as decimals, so the summing has to convert. Kinds with no rows must still produce a zero column and not be skipped, so the sheet always has the same shape. Any area that appears only as a transfer target still needs its own row.

Other pieces follow from this. In the enum, `StockPeriodUsage` moves to the front of the movement block, `StockGuestMovementsSummary` and `StockUsage` move in at the end of that block, and the remaining entries stay grouped under a clearer comment. `generateReport` gets the two groups of cases that call the routine with false (detail) or true (summary).

The test should drive the real form end to end. It builds a `StockControl` for `StockMovementSummary`, clicks `GenerateButton`, and opens the single xlsx written under the reports folder. The server mock answers `GetDataSet2` by recognising fragments of each query, so each kind gets its own rows. The transfer query tells from and to apart by whether it selects `ToStorageAreaID,Units`. The cache holds one 750 ml liquid product, "Brandy", and two areas, "Store" and "Bar".

The test pins the header row at row 8 with all eleven column names, from Product through Net Movement. The Bar row shows only the 2 bottles transferred in. The Store row shows 12 received, −2 transferred out, −3 sold, −1 issued, 0 lost, −1 stock-take variance and a net of 5. Returned stays 0 because no returns query matches. Bar comes before Store, which probably follows from sorting by product and then area name. That ordering is worth fixing in the assertion.